Node runtimes report failures to `NodeTaskResult` under inconsistent named arguments. Some use `Error` and `NextState`, others use `ErrorMessage` and `State`. Callers can't read a runtime's failure message and resulting state in one consistent way. Every runtime should report them the same way.

Right now, when the prompt composer gets an empty subject it builds a failed `NodeTaskResult` with `Error` and `NextState: NodeRunState.Ready`. The storyboard runtime does the same. `ExternalRuntimeRequired` passes `ErrorMessage` and `State`, and the local workflow runtime passes only `Error`. That is at least three spellings for two concepts. The fix is to settle the record on a single pair, `ErrorSummary` and `TerminalState`, and move every runtime over to it. Leaving aliases in the record would keep the drift alive. "Terminal" also says more clearly that this is the state the node ends in after the run, not some step that comes after it. The Ready state still matters here: it lets the user fill the node in and run it again. The explanatory comment has to say TerminalState so it stays accurate.

Once the record changes, any caller that reads the old property names stops compiling. So I still need to look through everything that consumes `NodeTaskResult`: probably the run loop and the UI that shows errors. They must read `ErrorSummary` and apply `TerminalState` when it is set. A test should pin down that an empty-input run of this composer comes back as not successful, with the Chinese message as `ErrorSummary` and `TerminalState` equal to Ready.